The local that records a fight's enemy level in the timed skill actions is named FightIsTheFight. Every other local in these methods carries the t prefix, so this one reads like a member or a type. It should be renamed consistently in every skill action that uses this guard, so the code reads uniformly.

In Skill_ShengMingLiLiang_Action.Action, the value of tFight.EnemyLv is stored in a local named FightIsTheFight before Timer.Wait schedules the delegate. Inside the delegate, the effect applies only while tMan.isLive holds, tFight.FightIsEnd is false, and tFight.EnemyLv still equals that stored value. That check is what stops a tick left over from an earlier fight. The logic is fine. The problem is the name: the neighbouring locals (tFight, tSkill, tMan, tNumber) all take a t prefix, and this one doesn't, so it looks like a field.

I'm renaming it to tFightIsTheFight rather than inventing a new name. That keeps the existing wording, and the same line appears in many other skill actions (ShengMingHuiFu, ShouJiNengLiang, ManRe, LiaoShang and others), which all need the identical rename. The change is behaviour-neutral: the capture, the comparison and the Timer.Wait intervals stay the same. A test only has to confirm that the project still compiles and that a pending tick stops once EnemyLv changes.